When BoatItem places a boat, the local variable holding the new instance is named `wagon`. That name looks carried over from some other placeable item and misleads anyone reading the boat placement code. It should be named for what it holds, with behaviour left exactly as it is.

The placement branch instantiates `boatPrefab` and stores the result in a local called `wagon`. It sets that object's position to `target` and copies `Framework.playerTransform.rotation`. It then rotates it by `rotationDegrees` about `Vector3.up`, assigns it to `BoatMaster.currentBoat`, and parents it under `VirtualPosition.instance.transform`. Nothing about the logic is wrong. The only problem is the name, which suggests a wagon is being created and makes the code harder to read and search.

I'm renaming the local to `boat` at every use inside this block and leaving everything else alone: the order of the calls, the comments, and the "too far away" fallback message. The variable is local to this block, so nothing outside the method depends on it, and no other file needs changes. No new test is warranted. Existing behaviour should hold: the boat still spawns at `target` with the player's heading plus `rotationDegrees`, and it still becomes `BoatMaster.currentBoat`.